There is no test that opens the SAG mill parameters form from a placed mill and checks that it shows the mill's diameter and load power. The existing test helper that attaches product streams gives those streams no particle size distribution. It is also private, so other test classes cannot build such a mill setup. The new test is needed so that regressions in this form get caught.

Right now the Outlet helper is private static. It creates a ProcessStream on the unit's page, sets the solids and liquid masses, and plugs the stream's start point into the named connection. It leaves the overall PSD untouched. I want a form test in another class that places an FLSSAGMill with a feed and a "Product" outlet. Then I open FLSSAGMillParametersForm and assert that textBoxDiameter and textBoxLoadPower are not empty. For that, Outlet has to become internal. The mill's power and dimension calculation probably reads a size distribution on its product stream as well. An outlet without a PSD would likely leave those boxes blank, or make the calculation throw.

I could set up the PSD inside the new test alone. But filling it in the shared helper keeps every outlet consistent. The helper will use Rosin Rammler D80, both parameters at 1.0, 24 classes and a maximum class of 1024, and then compute the sizes and the distribution. Existing stream tests that call Outlet still need a look, in case a populated PSD changes what they assert. The new test should only pin that both fields show something, not particular values.